The storage helper for saving and loading serialized objects uses local variable names that say nothing about what they hold: fileName, fileName2, fileName3, text, stringBuilder2. In Save especially, it is hard to tell which name is the temp file, which is the live file and which is the backup. That makes the save/rotate/rename sequence easy to misread and risky to change. Please give these locals names that state their role, so the temp → current → old rotation and the load fallback read clearly. Behavior, file names on disk and log output must stay exactly as they are.

Right now Save creates the temp file first and returns early if CreateFile gives back null. It then works out the current and old file names. If a current file exists, it deletes any existing old file and moves the current file to the old name. Last, it moves the temp file into the current slot. Load tries the current file unless forceOld is set, falls back to the old file, and logs whichever path it opened. Delete and FileExists each check both the current and the old file. GetShortFileName builds the name from the base name plus a "_old" or "_tmp" postfix and ".dat".

The logic is fine. The problem is the names. In Save, fileName is the temp file, fileName2 the live one and fileName3 the backup. The lines MoveFile(fileName2, fileName3) and MoveFile(fileName, fileName2) only make sense if you go back and trace each GetFileName call. In Load, a variable called text holds whichever path was opened last, and the log messages depend on it. Anyone changing the rotation order could easily swap two of these by mistake.

My plan is a pure rename, applied the same way across the class. In Save, the temp path becomes tempFileName, the live path becomes fileName and the backup becomes oldFileName. Delete and FileExists use the same scheme, so fileName always means the Postfix.None path and oldFileName always means the Postfix.Old path. In Load, text becomes fileName. It is reassigned to the old path on fallback, which is still accurate because it names the file being read. In GetShortFileName, stringBuilder2 becomes postfixBuilder. I considered going further, for example replacing that builder with a plain string or pulling the rotation into a helper. I'm not doing that: the goal is readability with zero behavioral risk, and a structural change would mean re-checking the exact file names produced and the order of file operations.

The main thing to get right is the Save rename. Reusing the name fileName for a different file than before means every use has to be remapped, not find-and-replaced. The early return on a null stream must still happen before the other names are computed. The delete-then-move of the backup must stay guarded by both FileExist checks. The final move must still go from temp to current. The AppendFormat call must still get the builder, so the output stays "{name}{postfix}.dat".

These are all method-local variables, so no signatures change and no callers should need updates. I'll still do a quick search for anything that reflects on or logs these names, which is unlikely. Other files may get similar renames, but those are separate from this class.

A test should pin down the on-disk contract. After two saves there should be a current and an old file holding the second and first payloads, and no temp file left behind. Load with forceOld set should read the old file. Load should fall back to the old file when the current one is missing. The logged file name on success and on corruption should match the file actually opened. Delete should remove both files, and FileExists should report true if either one exists.